When a barcode is scanned for an item that already has a line in the sale's client detail, the sale can fail if that line has no quantity or price stored yet. The scan should instead treat a missing quantity or price as zero and keep adding the scanned amount to the line, so cashiers can keep selling without errors.

When a scan matches an existing row in tblSALE_CLIENT_DETAIL, the code reads CountOther and PriceOther and guards each with a comparison against null before calling Convert.ToDouble. A DataRow never returns null for an empty column. It returns DBNull.Value, so the guard never fires. Convert.ToDouble on DBNull throws, which is probably what breaks scans onto lines whose quantity or price was never filled in. The fix is to compare against DBNull.Value, so an empty cell falls back to 0. I'm keeping the ternary in place rather than switching to something like Field<double?> or Convert.IsDBNull. That keeps the change small and matches the existing style.

With the fallback, an empty CountOther becomes just the scanned quantity. An empty PriceOther becomes 0, and that feeds the existing rule that the scanned price is used only when the line has no price yet. A test should scan onto a row with DBNull in both columns. It should check that the count equals e.Quantity and that the scanned price is applied. It should also check that a row holding 3 with a scan of 2 still becomes 5.